In the Allied Vision source setup, the local variable holding the shared raw data source is called realPleoraRawDataSourceIntf. That name points to Pleora, a different vendor, which misleads anyone reading or maintaining this code. It should be renamed to describe what it actually holds.

The block builds one AlliedVisionRawDataSource from `this`. It registers that single instance under two interface names, RAW_CAPTURE and LICENSING, through AddInterfaceX. The comment above already says both names resolve to the same object. The local holding it is named realPleoraRawDataSourceIntf, which is probably a leftover from code copied off a Pleora-based source. The "real" and "Intf" parts add nothing either. A reader could reasonably think a Pleora object is involved when it is not.

I'll rename the local to rawDataSource. That matches the type it holds and the interface enum it is registered under. It is a purely local rename. Both AddInterfaceX calls keep the same keys and the same single instance, so the shared-instance behaviour the comment describes stays the same. Nothing outside this method can see the variable, so no other code has to change. No new test is needed beyond the existing ones still passing. If anything, a check that both interface names return the same object would protect that shared-instance behaviour.